The recruitment-code validation and recruitment-reward methods still reach through `Root` for their credential, world, and cancellation token. The surrounding component now exposes these directly, so these two methods are out of step with it and depend on `Root` and on a `NetworkDeviceComponent` lookup. They should use the component's own identity, world, and cancellation token, keeping their current behaviour and callbacks unchanged.

`ValidateRecruitmentCodeTask` and `GiveRecruitmentRewardTask` currently fetch the player's credential via `Root.GetComponent<NetworkDeviceComponent>().Credential`. They pass `Root.CancellationToken` to their request helpers. The validate path also resolves the alias through `PlayerProfileSceneExtension.GetProfileComponent(Root.Game.World)`. The class probably now carries a `FedId` credential and a `World` reference of its own, so these two methods are the holdouts still coupled to `Root`.

I'll switch the credential to `FedId`, the profile lookup to `World`, and the cancellation token to `World.CancellationToken`. I'm using the members the class already exposes rather than adding a new accessor. Still to check: `FedId` is typed as `Credential` and is populated by the time these run, `World` and `Root.Game.World` are the same world, and `World.CancellationToken` is cancelled on the lifecycle the old `Root.CancellationToken` covered. If that token is cancelled earlier, an in-flight request could abort where it didn't before. The request signatures and callback invocation stay the same. A test should pin that both requests receive the expected credential, alias, and token, and that the callback gets the response.